FiasModule is still written against the old module base class and its lifecycle hooks, so it no longer plugs into the host's current module-starter lifecycle. It should build on the current base and be started through ModuleStarter. Its FIAS entities and the FIAS import process handler should be registered at the matching entity and process registration points, so that FIAS loading keeps working when the host starts the module.

Right now FiasModule derives from a base class with an unclear name, and its constructor takes a starter of an equally unclear type from Services2. It overrides Initialize, which registers entities through fy.ul, and RegisterServices, which sets up "FIAS.Server" and registers the importer holder through gd.uu with typeof(FiasImporter). It also has empty OnStop and another empty, oddly named hook. The current base is started with a ModuleStarter and has the hooks RegisterEntities, RegisterProcesses, OnShutdown and OnReload, so none of these overrides line up. I plan to switch the base class and the constructor parameter, then move each body unchanged into its counterpart. Initialize becomes RegisterEntities and RegisterServices becomes RegisterProcesses. The two empty hooks become empty OnShutdown and OnReload. Wrapping the old base in an adapter would only keep two lifecycles alive.

The helpers now take a ModuleStarter, so I still need to check that the inherited field passed to them is typed that way on the new base. gd.uu registers the holder and, if the type is a ProcessHandlerBase, creates an instance, including a non-public constructor, and registers it with ProcessRegistry. Whether FiasImporter qualifies still needs a look. A test should start the module with a ModuleStarter, run RegisterEntities then RegisterProcesses, and check that the importer holder is registered under the computed name.